The menu tests build their own fake localization tables in code, with a hand-written language list, and register them as the "Localization" resource. That list has drifted from the languages the game actually ships: Korean, "한국어", is now last, so wrapping left from English should land on it, not on "日本語". The tests should check language cycling and translated option labels against the real shipped localization data. Otherwise they keep passing against a list that no longer matches what players see, and can miss real ordering or naming regressions.

Today LanguageSwitchesAtOnceAndIsRevertedWhenNotSaved creates a LocalizationTable instance and fills it with seven named languages ending in "日本語". It registers that table through Host.AddResource("Localization", ...), then checks that pressing Move left from English wraps to the last language. The screen-mode test does the same with a two-language table, English then 日本語, and adds a "Fullscreen" translation to index 1. Both tests pin behaviour to a list I invented rather than to the asset the game loads. Since the shipped table now ends with 한국어, the fake list hides the real wrap-around target.

I'll stop overriding the resource and let the tests read the real one. In the language test that means deleting the table setup and expecting "한국어" both from LocalizationManager.Language and from s.language.Text.text. The dyslexic-font check only worked because I injected DyslexicFont into optionsToDisableIfDifferentFont myself, and its claim that the last language's font has no dyslexic style was about my fake table. With the real data I don't know whether Korean's font setup would disable that option, so I'm dropping the wiring and the assertion rather than asserting something unverified. The cancel-and-revert part of the test stays as it is.

In the screen-mode test I'll get the table with Resources.Load<LocalizationTable>("Localization") and add the Fullscreen entry at index 1. That assumes index 1 is 日本語 in the shipped table, which I still need to confirm. Adding an entry mutates the loaded asset in memory, so I should check whether it leaks into later tests that load the same resource. The test then checks that the saved Fullscreen mode shows in the player's language.